The test helpers that run a report and hand back its output are named after "the engine", but what they return is the rendered Stimulsoft report, not an engine. The doc comment on the helper already says it returns the rendered report. Test code like `Dim Engine = TestData.Engine(Report)`, followed by `Engine.RenderedLines`, misleads readers about what the object is and makes the tests harder to follow. The helpers and every test that calls them should use names that describe the rendered result, so the suites read plainly. No behaviour should change.

The shared helper in the TestData module calls `GenerateReport()` on a report. It asserts that the result is not Nothing, calls `Render()` on it and returns the `StiReport`. Its doc comment describes this as running the report the way its page does and returning the rendered report. Its companion `EngineRows(Of T)` pulls registered data by name from that rendered report. It casts the data to `T` and returns an empty list when the data is missing. The logic is fine, but the name says "engine" where the value is a rendered report. In ReportTests and FamilyTests the problem gets worse because locals are declared as `Dim Engine = TestData.Engine(Report)`, and that reads as if the test holds a renderer.

I'm renaming the pair to `Rendered` and `RenderedRows(Of T)`. That keeps them matched to the existing doc comments, and the bodies stay identical. I considered adding aliases so the old names keep working. I decided against it: these are `Friend` helpers in a test module, so there are no outside callers, and keeping two names would preserve the confusion I'm trying to remove. The new names also let the locals in ReportTests and FamilyTests become `Result` instead of `Engine`. That avoids a local shadowing a module function, which is part of why the existing code has to qualify the call as `TestData.Engine`.

In this file, the MenuRightsByRole, LoanStatus and VacationEntitlements tests switch from `EngineRows` to `RenderedRows` with the same type arguments and data names. The pay-month filter test reads `RenderedLines` through `Rendered(Report)`. ReportTests and FamilyTests need the same treatment, including their locals. I'll search the test project for any remaining `Engine(` or `EngineRows` references, because VB will fail to compile on a missing member, and the compiler will catch whatever I miss.

No new test is needed. This is a pure rename, so the existing assertions on row values, rendered band text and registered data are what prove it. They should pass unchanged after the rename, and that shows the helpers still generate, render and extract exactly as before.